Three places in the extension control throw a COMException for a bad extension index or a non-box item, and each spells the error code as a raw hex literal cast to int. The magic number hides that it is E_INVALIDARG and is easy to mistype when copied. Maintainers want the code named symbolically, with the value reaching callers unchanged.

At present, the extension-class lookup and Init each throw COMException with the code written as unchecked((int)0x80070057). The lookup throws it twice, once when extensionType is not EXTENSION_TYPE_TREEITEM_PARAMETER and once in the default case of the index switch. Init throws it when ipItem.ItemType is not TREEITEMTYPE_BOX. A comment already explains that 0x80070057 means E_INVALIDARG, which shows the literal does not speak for itself. I want each throw to use a named HRESULT value, cast as (int)HRESULT.E_INVALIDARG. That keeps the same HResult on the exception and lets the name carry the meaning.

I still need to confirm that an HRESULT type with an E_INVALIDARG member is reachable from this namespace, and that its value and underlying type match the old literal. If the enum's underlying type is uint, the plain int cast may need unchecked or may fail to compile. A test should check that an invalid extension type, an index outside 0 and 1, and a non-box item each produce a COMException whose HResult equals 0x80070057. Messages and release behaviour stay the same.